When I reopen an existing account and save it, tabs I never opened are sent with empty fields and wipe out data the record already holds. Saving an edited account should send only the tabs actually loaded and leave the others' stored sections untouched.

Today SaveTabData walks every enabled tab page and sends each recognised section, whether or not LoadTabData ever filled that page. Tab pages load lazily, probably from Paint handlers, so on a reopened account any page never visited still holds blank controls, and saving overwrites real data with nothing. I'll track the pages LoadTabData has walked in a set on the form and add each page as LoadTabData starts on it. In SaveTabData, when blnModifyRecord is true and the current page isn't in the set, every control on it except nested tab controls and tab pages is skipped, group boxes included. Nested tab controls and pages keep their own recursion, so each nested page is judged on its own.

Two other changes are needed. The save routine currently clears blnModifyRecord before SaveTabData, which would disable the check, so I'll clear it after SaveXMLQueue and before ClearObjects. The set must also be emptied with the other per-account state, or stale pages carry over to the next account. New accounts save as before because the flag is false. A test should reopen an account, edit one tab, save, and check that an unvisited tab's stored sections are unchanged.